The "Grafik" menu item in the main window opens Form5 modelessly. Form5 draws from whatever grid objGraphDataGrid points to, so the user can keep working in the main window and change that grid while the chart is still open. The chart window should be modal: the main window stays blocked until it is closed. The Form1 tests must check for it as a dialog.

Today GrafikToolStripMenuItem_Click sets objGraphDataGrid to DGrid1 and opens Form5 with Show. My plan is to open it with ShowDialog, so the shared reference cannot change under the chart. That changes the test. Menue_oeffnet_die_Fenster now lists "GrafikToolStripMenuItem:Form5" among the ordinary targets, which are opened one by one in the loop. A modal window would block the UI call until the dialog helper answers it. So I move Grafik out of that list and into the UI block that already clicks the dialog-opening items, next to MKonfigurationToolStripMenuItem, whose Form4 is checked with Assert.Contains(Meldungen, Function(m) m.StartsWith("Dialog:Form4")). I then assert "Dialog:Form5" the same way. This probably relies on the test environment recording each modal dialog it answers in Meldungen with a "Dialog:" prefix; that pattern already works for Form4.

The existing check that objGraphDataGrid is the same object as DGrid1 stays as it is, so the test still pins down which grid the chart reads. In the other test file, AuswertungsfensterTests, the menu dictionary gains Form5 and Form15 entries; that probably needs a look, because a modal Form5 would also block there. The UI helper now waits with a two-minute timeout instead of a blocking Invoke, so a dialog that nobody answers fails the test rather than hanging the run.